The pause window in a stage offers a give-up button that immediately ends the run as game over. Pausing should only let the player close the window and resume. There should be no way to forfeit a stage from the pause window, so the stage keeps playing after a pause.

Right now the pause window binds widget 17321 to CloseWindow and widget 17322 to ClickGiveUpBtn. That handler closes the window. Then, if Main.st_Stage is in GAMEROOMSTATE.PLAYING, it sets Main.st_BattleManager.m_ClientStageStartInfo.state to 0 and forces the stage into GAMEOVER. I don't want to hide the button or add a guard to the handler. I'm dropping the 17322 binding and removing ClickGiveUpBtn completely, which leaves the window with one action: close. CloseWindow itself stays as it is.

The binding works by string through SetButtonEvent, so the compiler won't catch a stale reference. I still need to search for any other place that calls "ClickGiveUpBtn" by name. The 17322 widget in the pause panel layout probably also needs removing or hiding, because otherwise a dead button stays on screen. A test should open the pause window during a stage, confirm that clicking 17321 dismisses it, and check that the stage is still PLAYING afterwards. It should also confirm that nothing reachable from the pause window can move the stage to GAMEOVER.